When a test fails, its message appends the game's error output from a static `GameRun.Errors` shared by every run. With tests running side by side, one test's failure text can include errors from other games. Each failure should report only the errors of its own run.

Today the failure message in the bean-tree test adds `GameRun.Errors` to the screen dump. That is static, so the text can mix in errors from any `GameRun` in the process. The title test already stringifies it and polls it for an `Application.OpenURL` line, and that polling would also match another run's output. The cause is that error capture lives at type level and not per instance. My plan is to give each `GameRun` its own `Errors`, exposed as a string so callers can concatenate it or call `Contains` without `ToString()`.

Every caller then switches to `run.Errors`. That covers the bean-tree, start, server-notice, settings, login, title and character tests, plus any others not yet updated. Inside `GameRun`, the capture probably needs to bind to the instance's process or its redirected output, and that still needs a look. A test should show that errors raised by one run do not appear in another run's `Errors`.